Saving an extra-charge rate type fails when it is marked as a BAF rate, because a BAF rate forces the rate to zero and the editor then reports the rate field as missing. Users cannot save such records. A zero rate should be accepted when the entry is a BAF rate, and still rejected otherwise.

OnValidate requires a name, a short name and a nonzero rate. The rate editor shows zero as empty, so `tax.Rate == 0` throws NoNullAllowedException with rateLayoutItem.Text. That rule conflicts with IsBAFRate, where zero is the forced value. I'll add `&& !tax.IsBAFRate` to the rate check and update the summary comment. I'm not setting the rate to some placeholder or skipping validation for BAF rows, because the name and short-name checks should still apply. Another editor has the same `decimal.Zero` check and needs the same condition. A test should show that a BAF rate with zero passes, a non-BAF rate with zero still fails on the rate field, and a BAF rate with an empty name still fails on the name.

While I'm in the file I'll also change the refocus lookup. Right now LocateByValue takes colTaxYearId.FieldName. I'll pass taxDataSet.ExtraChargeRateType.TaxYearIdColumn.ColumnName instead, so the lookup uses the dataset schema rather than a grid column's FieldName. I'll do the same in the other form, which uses the same pattern.